The CRM wrapper identifies entity types by bare integer codes such as 1, 2, 4, 8, 5, 1001 and 1070, scattered across the CRM 3 and CRM 4 code paths. This is hard to read and easy to get wrong. The codes should be referred to by meaningful names everywhere.

Right now the switch on typeCode that extracts the primary key into CrmCustomerId tests literal cases: 1 for accountid, 4 for leadid, 2 for contactid, 8 for systemuserid. The same literals appear in the CRM3 variant, which also has an empty case 3. The dynamic entity classes default _ObjectTypeCode to 1, 5, 1001 or 1070 when it is zero. A reader has to remember which number means Account, Lead or Annotation. A typo like 6 instead of 2 would compile silently and just fail to find the key.

I'm using the TELVELORTypeCodes enum with a cast to int in each case label and in each default assignment. typeCode and _ObjectTypeCode stay int, so the public ObjectTypeCode signatures don't change. Changing those signatures would spread to every caller. The enum values must match the old literals exactly (Account 1, Contact 2, Opportunity 3, Lead 4, Annotation 5, SystemUser 8, ActivityMimeAttachment 1001, SalesLiteratureItem 1070), or behaviour shifts quietly. A test should check each enum member's numeric value against these numbers and confirm that each switch still picks the right key property.